In the photo shoot menu, the three magazine-cover branches each copy the shared dress-up character with an explicit cast to GameObject on the result of Instantiate. The cast is noise that the compiler and IDE flag as redundant. It also repeats across three near-identical blocks. I want those copies written without the cast, with behaviour unchanged, so the code reads cleanly and the warnings go away.

In each of the three cover branches, PhotoShoot copies Singleton<GameManager>.Instance.DressUpCharacter at Vector3.zero with Quaternion.identity. It casts the result to GameObject and stores it in magOneChild. It then parents the copy under magOneOne, magTwoTwo or magThreeThree and activates it. The comment explains why a copy is used: the shared character under _LevelLogic must stay as it is. The cast only adds anything if the call resolves to the non-generic Object overload. If DressUpCharacter is declared as a GameObject, the generic Instantiate<T> overload with position and rotation returns a GameObject directly, and the cast is redundant. I still need to check the declared type of DressUpCharacter in GameManager. If it is typed as Object or a component, dropping the cast would not compile or would change what magOneChild receives.

I am only deleting the cast and not pulling the three blocks into a shared helper. The blocks differ in their tween targets and parents, and a refactor would widen a purely cosmetic change. Runtime behaviour should be identical, because the same object is cloned with the same transform, parent and active state. The check is simple. The project should compile, and opening each of the three covers should still show an active character copy under the right parent, while the original stays under _LevelLogic.